The code that resolves the schedule key from the group ID on the form stores the loaded usage group in a local variable named `oPoolType`, although it is a usage group, not a pool. The misleading name should go so the code reads correctly for whoever maintains it next.

The block reads the "ebID" control value and, when it is non-blank, creates a Welririx.ResourcesManager.Scheduling.UsageGroupType component. It sets its GroupID, calls LoadByID, and on success with data found copies UsageGroupKey into m_ScheduleKey. The holding variable is typed IUsageGroupType but named oPoolType, probably a leftover from copying a similar pool-handling block. That suggests the wrong entity to anyone reading it. I am renaming it to oGroupType, which matches both the type and the strGroup variable beside it.

This is a purely local rename inside one branch. The null check, the assignment of GroupID, the LoadByID call, the IsSuccess and IsNoDataFound condition, and the else path all stay the same. Nothing outside this scope refers to the local, so no other file needs to change. Behaviour is unchanged. A test, if one exists, should only confirm that a valid group ID still sets m_ScheduleKey and that a group that is not found still goes down the else path.